Forms across the project point at the same two databases through a jumble of different `Net_DB` names. The shared manager database appears as `am_manager`, `AM_001`, `DB_2` or `bank`. The per-company database appears as `am_customer`, `AM_000`, `DB_1` or `common`. A reader cannot tell from a query which database it hits without looking up the alias. That makes mistakes in new code likely.

Every query should name its target with one consistent, self-explanatory name per database. Each query must keep reaching exactly the database it reaches today.

This form makes a handful of database calls through `Net_Procedur.Instance.executeTable`, each with a `Net_DB` value. The company bank account lookups and the CITAD lookup against `bank_branch_info` pass `Net_DB.am_manager`. Four other calls pass `Net_DB.am_customer`:
- the `getCustomer_Info` procedure call
- the `Transfer_History` check for the chit
- the transfer request insert query
- the beneficiary-side bank query filtered through `customer_bankaccount`

So this file already uses only two targets, the shared manager data and the company's own data. The names just don't say that plainly.

The real problem shows up once I look across forms. The same two targets go by many labels. Other forms use `AM_001`, `DB_2` and `bank` where this one uses `am_manager`, and `AM_000`, `DB_1` and `common` where this one uses `am_customer`. Each name was probably fine where it was first written. Together they leave no way to read a call and know which connection it opens. I want to collapse these into two names that state their meaning, `Net_DB_Manager` and `Net_DB_Company`, and use them everywhere.

I could instead keep the old members as aliases that resolve to the new values. That would touch fewer files. But it keeps every confusing name alive, and new code would keep picking whichever alias the author had seen last. Renaming every call site is mechanical. It leaves one obvious choice, and the compiler flags any call I miss once the enum holds only the two names. That is the approach I'm taking.

The risky part is the mapping itself, not the edit. Before I switch anything I need to confirm in the enum definition and in whatever turns a `Net_DB` value into a connection that each old alias really pointed at the connection I'm mapping it to. In particular:
- `am_customer` must resolve to the company database.
- `am_manager` must resolve to the manager database.

If any alias quietly pointed somewhere else, a blind rename would send that query to the wrong schema. It would only fail at runtime, as an empty table or a missing object. The queries in this file fit the split: bank branch and company bank account reference data on the manager side, customer, history and transfer request rows on the company side. The customer bank query filters bank tables through a subquery on `customer_bankaccount` and has run against the company side so far. I'll keep it there rather than second-guess it.

Beyond this file, the enum definition changes along with every form that uses the old names. That includes the voucher list, the transfer request screen and the beneficiary account form. Those files are also being touched for other cleanups in the same pass, such as the `AccessMenuCode` names and the `입력상태` values. Helpers like `Common` that pick connections may also reference the old names and still need a look.

For verification, the main thing is that the project builds with no remaining reference to the retired names. Beyond that, each call must resolve to the same connection string it resolved to before. A small check that maps every former alias to its new target's connection would catch a wrong mapping. I'd also exercise this form end to end:
- load the company bank accounts
- pick a customer so `getCustomer_Info` fills the name and address
- look up a branch by CITAD code
- submit a transfer request, confirming the history check and the insert land in the company database